When a bun item matches a customer's sandwich order in BunCollidedWithCharacters, two branches mark the order as partially complete by setting the bread flag, while the other branches set the bun flag. The bun order then probably never finishes, because the drop-off step waits on the bun state. Every bun match should set the same bun partial-complete state.

In BunCollidedWithCharacters, when a raycast hit matches the customer's order, each branch sets _item_Selected.BunCollideWithCharacter3, prints "Item Match Sand Order 1 served.", sets a partial-complete flag and hides the order image through hit.transform.GetChild(1). In two of these branches the flag set is StaticVariables.breadPartialComplete, where the sibling branches set bunPartialComplete. An existing comment already notes the difference. The likely result is that the drop-off step, which probably reads bunPartialComplete for bun items, never fires for these two paths. A stale breadPartialComplete may also leak into the bread flow. That needs a check.

The fix is to set bunPartialComplete in both branches and drop the now-obsolete comment. I could also rename or merge the two flags, but other code probably depends on each one separately, so a rename is out of scope. I still need to search the project for readers of both flags. A test should check that serving a bun in either of these branches sets bunPartialComplete and leaves breadPartialComplete unchanged.